The protected field holding a function scope's identifiers in JsFunction is misspelled `_identifers`. It is also used from a derived or related type that copies identifiers. Please correct the spelling so the name reads cleanly and searches for "identifiers" find it. Behaviour should stay exactly the same.

JsFunction keeps its identifiers in a protected list named `_identifers`. The list is created in the constructor, returned as an array through `IScopeInternal.Identifiers`, and appended to in `IScopeInternal.AddIdentifier`. Because the field is protected, another type reaches it too: that code copies a function's functions, objects and classes and then calls `AddRange` on this list with the source function's identifiers. So renaming it to `_identifiers` means changing both files together, or the other one no longer compiles. Other subclasses may also touch the field, so I still need a project-wide search.

The rename does not touch the public surface, since `Identifiers` and `AddIdentifier` keep their names. I am also replacing a few unclear names in the parser: the lambda parameter `jsClass1` becomes `candidate`, and `prevVar2` becomes `lastReference`. No logic changes. A successful build plus the existing parser tests, especially those that copy identifiers between scopes, should confirm that nothing changed.